Saving the NTP settings fails with a NullReferenceException when no value is selected in the time-offset hours or minutes combo box. Saving should succeed even with an empty offset selection, leaving that offset untouched, so users can store the other NTP settings.

Right now the save routine copies form values into _cData. For the offsets it calls comboBoxTimeOffsetHours.SelectedItem.ToString() and comboBoxTimeOffsetMinutes.SelectedItem.ToString() before handing the text to int.TryParse. When a combo box has no selection, SelectedItem is null and the ToString call throws. TryParse never gets a chance to reject the input, even though the surrounding code clearly counts on it to skip bad values.

The simplest fix is the null-conditional operator on SelectedItem. TryParse already returns false for a null string, so an empty selection just skips the assignment and NTPTimeOffsetHours and NTPTimeOffsetMinutes keep whatever values they had. That is the same behaviour as text that fails to parse. I could check SelectedIndex >= 0 instead, but that adds branches for no gain. The other controls and files that may have the same pattern still need a look. A test should save with each combo box unselected and confirm there is no exception and the offset is unchanged, and also check that a selected value is still stored.